In the UI_ImagePropre image-preprocessing form, several event handlers still have designer default names. Examples are cNumericUpDown1_ValueChanged and cComboBox2_SelectedIndexChanged, which don't match the controls they serve (Rotephi, rotecom, dlowNumer, dhightNumer). This makes the code confusing to follow and easy to wire wrongly. Handler names should reflect their controls, with behaviour unchanged.

Today the rotation angle handler is cNumericUpDown1_ValueChanged, and it is attached to Rotephi. The rotation combo handler is cComboBox2_SelectedIndexChanged, attached to rotecom. The deep-to-gray low and high handlers are cNumericUpDown2_ValueChanged and cNumericUpDown1_ValueChanged_1, attached to dlowNumer and dhightNumer. The "_1" suffix and the reuse of "cNumericUpDown1" across two unrelated controls are the actual hazard: it's easy to attach the wrong method. The other handlers nearby, such as sobelnum_ValueChanged and rgblowNumer_ValueChanged, already follow the control_Event pattern. I'll rename these four to match, as Rotephi_ValueChanged, rotecom_SelectedIndexChanged, dlowNumer_ValueChanged and dhightNumer_ValueChanged.

This is a pure rename, so the bodies stay untouched. The subscriptions in the designer-side wiring have to be updated in the same step, or the build breaks. I still need to search the project for any other reference to the old names. Testing that each control still drives the same parameter (rotate.Phi, deeptogray.lowdate, deeptogray.hightdate) and still calls ExeModule is enough.